Every main window view model subscribes to the shared status bar's reload requests and never lets go. StatusBarViewModel is a single instance, so each extra main window model (in tests, for example) stays subscribed, and a later reload request from any source still runs Reload on it. The main window model needs a way to stop following those requests when it is done with.

Right now the MainWindowViewModel constructor subscribes to StatusBarViewModel.ReloadRequested and throws away the IDisposable that Subscribe returns. Since StatusBarViewModel.Instance is shared, the subscription keeps every main window model reachable and reacting. The app tests create status bar view models and fire reload requests, and they run in an "App" collection because they touch the status bar's reload requests. So any main window model built earlier would probably keep restarting the core through Reload, behind the tests' backs.

I'll keep the subscription in a readonly field, make the class IDisposable, and have Dispose release it. A weak subscription or an unsubscribe method would also work, but IDisposable fits using blocks and test fixtures and follows the usual .NET pattern. Dispose only releases the subscription. The _reloadGate semaphore is left alone, and so is the core init, because a Reload that is already running should be allowed to finish. Whoever creates the model, the view or a test, still needs checking to see that it calls Dispose. A test should fire ReloadRequested after Dispose and check that Reload does not run.